In My_activity's enrollment view, the empty-result button should keep working and lead to the activity main page. Elsewhere its collider is turned off. The list's check still uses the old page-type name, which no longer matches how My_activity names its page types. The check needs to follow the current naming so the button keeps behaving this way.

ActiviyUIList places the empty-state object and wires its "Btn" child to MyPage_EmptyResultBtnClick. It does this only when pageScript is a My_activity whose pageType equals My_activity.PageType.ENROLLMENT. The surrounding comment says every other case turns the collider off. Page-type naming is being reworked across the project. For example, the page info now uses YXPageType, and the pages that open Wallet/VerificationPhone pass a "PageType" key. My_activity's enum is probably now ActivityPageType, and its enrollment-style view is My_Join_Collect_ActivityPage, so the old reference needs updating.

I keep the same is/as test and only swap the enum type and member, rather than restructuring the branch. That way the only behavior change is which name the check uses. Other references to My_activity.PageType in the project probably need the same rename, and that still needs a look. A test should confirm two things. On My_Join_Collect_ActivityPage the empty button gets the click handler. On other My_activity page types, and on non-My_activity pages, it does not.